When a question dialog fails to show, for example because creating or showing it throws, the task the dialog service returns never completes, and any caller awaiting the answer hangs forever. That task should fail with the original error instead, while cancellation keeps working as it does now.

Today the question method builds and shows the dialog inside a task that is started with the cancellation token. It hands back `answer.Task` from a `TaskCompletionSource`. The continuation on that inner task runs only with `OnlyOnCanceled`. So if building or showing the dialog throws, the inner task faults and nothing touches `answer`. No button handler ever fires, so the returned task stays pending for good. I am widening the continuation to `NotOnRanToCompletion` and branching on `t.IsFaulted`. A fault becomes `TrySetException(t.Exception.InnerExceptions)` and anything else stays `TrySetCanceled`. Passing the inner exceptions rather than the `AggregateException` means an awaiting caller sees the real error. Using the `Try` variants keeps this harmless if a handler already settled the answer.

I will also extend the class summary to state that a dialog which fails to show fails the task. Tests should check three things. Forcing `Show` to throw should give a faulted task carrying that exception. A token cancelled before the dialog runs should still give a cancelled task. A normal yes or no answer should be unaffected.